The browser test WizardSetsACustomExtentOnThePreviewMap creates a web application named "Harbour". That name probably collides with an application another test creates or expects against the same site. The test then depends on run order or leftover state. It should use a site name of its own so that it passes on its own and alongside the other tests.

The test drives the WebApplicationWizard and types "Harbour" into txtSiteName. After clicking btnFinish it waits until _site.SiteID("Harbour") is not Nothing. It then reads default.aspx under AppsFolder\Harbour and checks the Extent attribute. Per the existing comment, Finish writes the page before the entry shows up in Sites.xml, which is why the test waits. If another test already registered "Harbour", SiteID would return early, or the wizard could reject the duplicate name. The assertion might then read a stale page. I still need to search the other tests for "Harbour" to confirm the clash, but a unique name removes the risk either way.

The smallest fix is to give this test a name nothing else uses, such as "Coast". I choose this over adding cleanup between tests, which touches shared fixture behaviour. The name appears in three places: the SendKeys call, the SiteID wait and the Path.Combine folder. All three have to change together, or the test would wait on, or read from, the wrong application. The assertion on Extent "-90,-52.5,90,52.5" stays as it is. The test should still prove that the custom extent reaches the page written for the new application.